In UIToolPopTip, the local variables in the methods that queue pop-up messages and money/exp notices, and in exp_add_sprite, have vague names like tmp, str and num. When reading the experience-bonus code you can't tell that num is a running percentage or that str is one state's bonus text from the language table. Rename these locals so each name says what the value holds. This is a readability-only cleanup: the queue caps, timing, parsing, the team-size bonus tiers and the returned text such as "+N%" must behave exactly as they do now.

Right now the two enqueue methods each build a struct named tmp. One is a msgStruct with str and time. The other is a moneyInfoData with info, type, time and isMon. Each is appended to strList or MoneyInfoList after the oldest entry is dropped if the list already holds three. exp_add_sprite walks PlayerManager.characterInfo._selfStates and then _blessStates. For each state it looks up "add_exp" through GetLanguagePark with statesKey(1, …) or statesKey(2, …). Any non-empty result goes through int.Parse and is added into num. If the player is on a team, num also gets 12, 9, 6 or 3, depending on whether TeamPlayNum() is above 4, 3, 2 or 1. The method returns "+" + num + "%" when num is positive and an empty string otherwise.

Nothing is broken. The problem is only readability. tmp hides that the object is a queue entry. str sounds like generic text, but it is really the exp bonus for one state. num hides that it is a running total of percentage points, which is why the method appends "%". I'll use entry in both enqueue methods, stateExp for the looked-up value, and totalPct for the running sum.

I considered going further: pulling the repeated TeamPlayNum() calls into one local, merging the two state loops into a helper, or switching to int.TryParse. Each of those changes behaviour or structure. TryParse would quietly swallow malformed table values that currently throw, and the existing comment calls out that assumption on purpose. Caching TeamPlayNum() is probably harmless, but it is still a behaviour question I don't want in a rename. So this stays strictly cosmetic. I won't touch the comments about the three-entry cap and the Icon/expAdd indexing either. They remain accurate.

The edge cases are the ones the code already has, and they must come through unchanged. The first loop assigns stateExp, so its value carries into the second loop. That's fine, because the second loop reassigns it on every pass before reading it. If both state lists are empty, no language-table value is parsed, so only the team bonus can change the result. A team of one adds nothing. The comparison stays strict, so a total of exactly zero still returns string.Empty. All the renamed variables are method-local and not referenced anywhere else. The struct field names str and info are left alone, so other readers of strList and MoneyInfoList need no edits.

A test, if one exists, should pin down that exp_add_sprite returns the same strings for the same inputs. With no states and solo play it returns empty. With a two-member team and no states it returns "+3%". With a five-member team plus a state worth 10 it returns "+22%". It should also check that the queues still keep only the three newest entries in order, with time stamped from Time.realtimeSinceStartup and isRun set to true.